The horse factory has small readability snags. One method stores its result in a temporary variable only to return it on the next line. GetHorseBody names its loaded colour with the single letter `c`. Tidy these up so the code reads clearly, without changing behaviour.

The public factory method looks up a HorseConfiguration from the horse's ID string. It then assigns GetHorse(config, horsePrefab, horse) to `retVal` and returns it straight away, so the local adds nothing. I can return the call directly. In GetHorseBody, the colour loaded through HorseColorFactory.LoadColor(colorSceneID) is held in `c` and passed to the HorseBody constructor. Calling it `bodyColor` says what it is for. The unused imageIDs parameter is already documented in the summary comment, so I leave it alone, along with the signatures and everything else.

This is a pure cleanup that goes with similar renames elsewhere, such as SwitchBackgrounds renaming its index field and step parameter. Nothing observable changes: the same config lookup, the same GetHorse call and the same colour reach HorseBody. No new test is needed. Existing factory tests, if any, should still pass, and the project should still compile.